The WinForms UI test classes each carry their own copy of the same plumbing: reading the application's settings through reflection, reaching private fields and controls, and timers that answer modal dialogs. The copies have drifted apart. The tests should share one set of helpers, so every test class behaves the same and stays easy to maintain.

In InvalidSaveTests, the out-of-range save test reads the database path the hard way. It fetches DynaTest.My.MySettings through reflection, takes its Default property as an ApplicationSettingsBase, and indexes "DatabaseLocation". SavedTestsTests does the same lookup, and the other test classes keep their own Answering, Drive and Run timers and Field and Control helpers. I am moving that plumbing into shared helpers: DataEntryFormTests gets a Settings() accessor, and dialog answering goes into FormSteps. This test then only needs DataEntryFormTests.Settings()("DatabaseLocation"), and the System.Configuration import goes.

DataEntryFormTests.NewMainForm probably stores the fresh database path in that setting, so the path the test reads should not change. I still need to check that Settings() returns the same Default instance that the form writes, not a new copy. The test's assertions stay as they are. It still has to pin down that an out-of-range txtEngineCylinders value makes the save show not-valid and write nothing to sDb.